An AI kart that gets blocked ahead and keeps steering around the obstacle ends up with its avoidance angle drifting past its limit, and it then stops behaving properly, including no longer shifting up. A kart put back on its waypoint is also pushed along world forward instead of the way it faces. Both should work as expected.

When the route is blocked, the avoidance code changes angleRight by +5 or angleLeft by −5 on each pass and then checks it against 110 or 85. Nothing stops either value from running past that bound. For angleLeft this matters directly: once it drops below 85, the angleLeft >= 85 check fails and v3Left.y is no longer set. I'll clamp each step with Mathf.Min and Mathf.Max so the angle stops at its limit. A reset elsewhere in the avoidance code might also work, but that is probably harder to reason about. With the clamp, the existing checks keep firing while the kart stays blocked. The test sets this up: the player is ahead, another AI kart sits to the left, then the rear wheel rpm is raised, and the kart should reach gear 2.

Separately, after the reposition code turns the kart to face the waypoint direction, it pushes with Vector3.forward. That sends it along world Z no matter which way the waypoint points, so I'll push along transform.forward and fix the comment to match.